On the invoice entry bar, the measure-calculator button does not open the length/width calculator. Clicking it runs the quick-cash logic instead. The button should open the calculator that converts length and width into the unit's base quantity. The measure grid handlers should also have names that say what they do.

Today the code that sets up `_btnMeasureCalculator` gives it the tooltip about converting length/width to the base quantity. But its Click is subscribed to `OnQuickCashChanged`, so pressing it does quick-cash work and never reaches the calculator. That is the real defect. I'll subscribe it to a dedicated `OnMeasureCalculatorClick` handler. I still need to check that this handler exists in another part of the partial class and that it opens the calculator for the focused measure line.

The same wiring method, guarded by `_measureUiWired`, hooks `gridView.ShowingEditor` to a handler called `OnMeasureCellValidating` and `gridView.KeyDown` to `OnGridKeyDown3`. Those names are misleading. The first one cancels editor display (non-measure lines can't edit QtyInMaterial or PackageQtyDisplay, and measure lines can't change their unit). The second one handles Return on the QtyInMaterial column. I'm renaming them to `OnMeasureShowingEditor` and `OnMaterialQtyEnterKeyDown`, and the declarations in the other file must be renamed to match. The other opaque handler names across the form's partials get the same treatment.

A test should pin down that clicking the button opens the calculator and leaves the quick-cash state unchanged.